The interface methods AddChangeService, GetValidationPage and GetPreviousPage take their client-service argument under the vague name "variable". The name says nothing about the argument and is a poor fit for interface documentation and named-argument calls. It should be named for what it is, a service.

The interface in Interfaces.ClientService declares AddChangeService(IClientService variable, bool needOnlineValidation = true), GetValidationPage(IClientService variable, out bool? isBackProcess) and GetPreviousPage(IClientService variable). The implementation in ClientServices uses the same name throughout AddChangeService. There it fills the payer confirmation, checks for following details, validates override params, compares changeSum against RealPayMax and PayMin, sets "OnlyOneBillForChange" and passes it to the verify-client callback. "variable" hides that this is the change service, so I rename the parameter to "service" in the interface and in the implementation. Signatures, types, defaults and behaviour stay exactly the same.

Parameter names are not part of the binary signature, but C# callers using named arguments (variable: ...) would break. I still need to search for those. The implementations of GetValidationPage and GetPreviousPage should probably get the same rename for consistency. Inside AddChangeService the lambda captures the parameter, so every use, including service.Service.Service.UseMaxNonIdentifiedSum, must move together. A clean build is the real test. Existing behaviour tests for change-service handling should pass unchanged.